In the schedule dialog, pressing Done with an empty minutes box is accepted as if it were 0. The schedule setup then parses the text again and fails. An empty or out-of-range minute should be refused, and the dialog should stay open so the user can correct it.

In ValidateFields, minutes starts at 0 and stays there when Int32.Parse fails. An empty minute box therefore passes the range check. SetupSchedule then parses the same text again without a catch, so it probably throws. The simplest fix is to start minutes at -1. An unparsable box then lands outside the range and fails the check that already exists, and no second rule for empty text is needed. I should confirm that the range check's lower bound really rejects -1.

There is also a problem in mnuDone_Click: it sets DialogResult to OK before it validates. On a modal form, setting DialogResult probably closes the dialog even when validation fails. I'll set DialogResult only inside the success branch, before SetupSchedule and Close, and correct the summary comment to match. The test should enter an empty minute and an out-of-range one such as "75", press Done, and check each time that the dialog is still open. It should then enter a valid minute and check that the dialog closes with OK and the schedule is set.